When a custom node's assembly or node ID is already set before its XML is loaded, it gets its type reset to the plain "InternalCustomNode". It should keep the async custom-node type instead, so the node is identified and saved back under the correct type.

In LoadFromXElement the node reads NodeName and then decides NodeType. If neither assemblyName nor nodeID was set before loading, it takes NodeType from the XML. Otherwise it hard-codes the string "InternalCustomNode". That is wrong for this class, which is an async custom node. Any node created with its assembly or ID pre-set is reported, and probably saved, as the synchronous type, so a round trip loses what kind of node it is. I will use nameof(InternalCustomNodeAsync) and not a new literal. That way the type string follows the class name and cannot drift if the class is renamed. The comment needs updating to match.

The branch that reads from the XML stays as it is, and so do the later fallbacks for assemblyName and nodeID. Code that looks up a node by its type string probably needs a check that it recognises the async name. A test should pin down three cases. A node with a pre-set assembly or ID that loads with NodeType equal to the async class name. A node with neither set that still takes the XML value. A save and reload of a node that keeps the async type.